Whenever the client saves the locally stored user record, it resets the terminal binding state, registration code and machine code to fixed values: binding state 5 and two empty strings. Any real values for that user are wiped on every save. The client cannot remember a user's actual binding or codes between sessions. The wanted outcome is that saving writes back whatever binding state, registration code and machine code the user really has. A user with nothing set should still be stored as unbound with empty codes, exactly as today.

The save routine builds one SQLiteParameter array for the statement. The update branch ends in "where u_ID=@u_ID", and the first branch is probably an insert. Most parameters come from the user object, and null strings or Guids are replaced with "" or Guid.Empty. The last three parameters are constants: u_MachineBingdingState is 5, and u_RegCode and u_MachineCode are both "". The comment above the array says this outright: every save overwrites them with fixed values. The cause is that the nested user class has no members for these three columns, so there is nothing to bind.

One option is to drop the three columns from the statements. That would leave inserts relying on column defaults and would still give no way to store real values. Another is to re-read the existing row before each save, which costs an extra query and still could not record new values. I prefer to give the nested class a machine code, a binding state and a registration code, and bind them like the other fields, with the same null-to-"" treatment for the strings. The binding state defaults to 5, which the new doc comment describes as the unbound MachineBindingStates value. Any caller that never sets these fields therefore keeps today's result. The entity User is also gaining MachineBingdingState, defaulting to NoneBinding, and RegCode. Wherever the local record is filled from the server user still needs a look, so that these values actually get copied across. I also need to update the comment above the parameter array.

A test should cover three cases. Saving a record with a non-default state and non-empty codes should read back the same values. Saving a fresh record should give 5 and empty strings. Saving a second time without touching these fields should not reset them.